The main window does not build. Its partial-class files have drifted apart: they use different names for the same experiment phases, measurement verdicts, game-install type and hotkey handler. Shared window state that several of them rely on is declared in none of them. The result is that the Measure FPS and GPU tuning pages cannot ship. I want one consistent vocabulary across the window so it compiles again, with the tuning step text and buttons unchanged. Separately, the window should check its licence session as soon as it loads instead of waiting for the first timer tick, and report any failure.

This file handles the GPU tuning measurement flow. It switches on ExperimentPhase.Apply for the middle step, and that single step drives several things: whether the after-notes box is editable, whether the Continue button is visible, the progress title, and the progress text. The completion text checks Verdict.PotentialImprovement. The constructor takes an ExeLocation from FortniteProvider.Inspect(), and the source-initialized handler hooks a method called HotKey. Code here also reads _busy, _checked, _operation, _inventory and _rows, but none of those fields are declared in this file. From the other partials they probably aren't declared anywhere, so the build breaks.

The sibling partials show which names the rest of the window has settled on. The experiment card uses Baseline, Applying, Optimized and Complete for phases, and Improved, Regression, NoMeasurableEffect, NotEnoughRuns and NotComparable for verdicts. The hotkey file defines WndProc, HotkeyId, RegisterHotKey and MessageBeep. The apply path checks Applying. So I'm converging on those names rather than inventing new ones, because this file is the odd one out. Concretely, Apply becomes Applying, PotentialImprovement becomes Improved, ExeLocation becomes GameInstallation, and the hook target becomes WndProc. I could add aliases to the enums instead, but that would keep two spellings for one phase, and this is exactly the drift that caused the problem.

For the missing state, I'll declare the fields next to _benchmarks, _profile and _session, since this is the partial that already holds the window's core state. They are _rows as a readonly List<ChangeRow>, _busy and _checked, a nullable CancellationTokenSource _operation, a nullable Inventory, a nullable byte[] _snapshot, and a nullable Guid _displayedTuningExperiment. _rows is readonly, but the constructor probably has to initialise it before the Loaded handler runs. I still need to check that, and I also need to confirm that no other partial declares any of these, to avoid duplicates.

The mapping has to be exact because the conditions depend on it. The after-notes stay editable only when the window isn't busy, and either no experiment is open or the open one is in Applying. The Continue button shows only for an open experiment in Applying. The capture buttons keep their Baseline-or-Optimized check, which matches what the hotkey handler and the run recorder now accept. If I map a phase wrongly here, a button disappears without any error.

On loading, the launcher's licence lease belongs to its own process, so the window has nothing until _licenseTimer first fires. I'll start LicenseSession.Current.RefreshAsync() at the top of the Loaded work so it overlaps LoadInventory and the first checks. I'll await it after _checked is set and show LastError if it returns false. That way a failure appears in the existing error path, and it doesn't delay inventory or the first checks. Because it runs inside Run, any exception it throws is handled the same way as the other loading work.

A build is the first check. Beyond that, a test should step an experiment through Baseline, Applying, Optimized and Complete. At each phase it should assert which of Start, Capture/Import/Cancel, Continue and Stop are visible, and whether the after-notes are read-only. It should also check that a Complete result with Verdict.Improved gets the "repeat to confirm" wording, while other verdicts get the restore-in-vendor-app wording. Finally, the hotkey should only trigger a capture during Baseline or Optimized.